The motherboard's power-channel names are a grab bag: some are named after the sensor (CTD, MSC), while others are a single letter (F), a spare slot (SPARE_1), a port number (dPort6), or carry odd prefixes (ChGPS, MissionBoardBuoyancyPistonSE). This makes it hard to tell which device a channel powers. Every channel should be named consistently after the device it feeds, and every caller should be updated so the drivers keep building and powering the right hardware.

In this file the CTD driver's power-up and power-down methods log a comment, get MotherBoard.Instance and call EnableChannelPower or DisableChannelPower with MotherBoard.ChannelNames.CTD. The enum is being reworked so that every member names its device with a common suffix, so CTD becomes CTDChannel. Because the old members go away, every reference has to change at once. That includes the FLBB, MSC, GPS, optode, OCR504 and buoyancy-engine drivers, plus whatever other callers exist. I'll rely on the compiler to find any I miss. The mapping must stay one-to-one, so each new name has to sit on the same physical channel value as the old one. Otherwise a sensor could quietly get powered on the wrong rail. I still need to check that in the enum itself.

In the same file, the NativeUART constructor call uses named arguments such as qrt:, pty: and stxByte:. Those names are tied to the constructor's parameter names, so they break whenever the parameters are renamed. I'll switch to positional arguments in the existing order: id, record type, handler, port, baud, parity, data bits, stop bits, timeouts, STX flag and STX byte. The order has to match exactly, because several neighbouring parameters probably share the int type and a swap would not fail to compile. A test should confirm that powering each device toggles the intended channel and that the UART opens with the configured settings.